The crocodile task template no longer builds. It still imports the TheraBytes.BetweenWorlds namespace. Its effect and ability calls use argument names the current constructors and helper methods probably do not accept: text, icon, backgroundId, requiredWorkers and useProducts. The fish and birds templates have the same problem. Crocodiles should work as before: they kill a worker on their river cell, they can fail to migrate with a red notification, and they can be attacked, worshipped, domesticated and fed. Their settings should be expressed in the parameters the helpers actually define, so the template compiles and behaves as a predator.

The crocodile template builds its abilities in a chain. It creates a DestroyWorkerEffect and a RemoveTaskEffect with named arguments text, icon and backgroundId. RemoveTaskEffect's constructor takes notification, iconId and iconBackground, so those call sites cannot compile. DestroyWorkerEffect probably follows the same naming, but its signature still needs a look. The using for TheraBytes.BetweenWorlds also goes. Nothing in this file seems to need it, and keeping it risks a failure if that namespace is no longer referenced.

The harder part is the AnimalsTaskTemplateHelper calls. AttackAbility receives requiredWorkers: 30, and WorshipAbility and DomesticateAbility receive useProducts: true. Those names probably no longer match the helper parameters. I could add overloads that accept the old names, but that keeps two vocabularies alive. I would rather use the helpers' own parameters. AttackAbility takes attackChance, WorshipAbility takes badAnimal, and DomesticateAbility takes predator. This is not just a rename, because the value 30 now means a chance rather than a worker count. I keep 30 for the crocodile, which is lower than the fish and birds, so it stays the hardest animal to hunt. A crocodile is a dangerous animal, so badAnimal and predator are both true. ProductBonus still goes to AttackAbility as productBonus.

Other templates need the same treatment. Fish and birds use the same RemoveTaskEffect arguments and requiredWorkers: 40. WorshipAbility should get an explicit false for them, which suggests that parameter may no longer have a default. DomesticateAbility for fish and birds keeps its default. Any other template that calls these helpers or effects with the old names also needs a pass. The migration-failure notification keeps its localisation key, the task's icon and the "menu_red" background. The worker-kill effect keeps its own key and background.

A test should check that a crocodile's attack ability uses a 30 attack chance and carries the product bonus. It should also check that worship and domestication are built with the predator settings, and that a failed migration removes the crocodile task and shows the red notification with the crocodile icon. For fish and birds, the test should confirm the non-predator path is taken.